The WindKnight code no longer builds against the current effect, sound and spawn helpers. Its calls still pass named arguments such as position:, pitch:, evadeOverride:, targetTrans:, rotation: and maxDistancePlayTimeDelta:, which the dust emitter, particle effect, sound manager, pool manager and instantiation helpers no longer accept under those names. The project needs to compile again, and the Wind Knight's evade, defense, spinning air burst and wind slash must look and sound as before: the same dust bursts, pitch ranges, particle overrides, hand-following effect and slash rotation.

Right now WindKnight drives its visuals and audio through a set of shared helpers, often with named arguments. The evade start emits a dust circle with position:, plays TornadoEnd with pitch: set to a random value between 0.75 and 0.85, and does the same in OnEvade and when the defense ends. The defense coroutine starts its effect with Play(evadeOverride: ...) and plays WindCircle with pitch: between 0.9 and 1.1 plus maxDistancePlayTimeDelta: 0.075f. The windup gets SpinningAirBurst from the pool with the right hand transform as an extra argument and then calls Play with targetTrans:. The wind slash is spawned through ChaosInst with rotation:.

The cause is that these helpers have had their parameters renamed, and this file was not updated. The other call sites being fixed alongside it, in the Player partial and in AirBoss, show the current names: EmitCircle takes emitPosition:, PlayAudioWithDistance takes overridePitch: and maxDistFromListener:, ParticleEffect.Play and Emit take followTransform:, and Play takes its override set as overrides:. I will check the ChaosInst signature directly to confirm that its rotation parameter is now givenQuaternion:. Since C# matches named arguments strictly by name, each stale name is a compile error, so I rename the arguments and leave the values alone.

I considered adding overloads or optional parameters under the old names to the helpers so that old callers keep working. That would permanently double the API surface, and the rest of the codebase is already moving to the new names. Renaming at the call sites is the cleaner fit.

Two calls need more than a rename. The WindCircle call passes maxDistancePlayTimeDelta:, and I need to confirm in SoundManager whether any parameter still plays that role. If none exists, I drop the argument and keep overridePitch. The loop already limits how often the sound fires with audioStopwatch, so the sound will not spam every frame. The possible change is whatever per-play distance/time spacing that value used to control, so I should listen to it in game. The second is the SpinningAirBurst fetch. I need to confirm GetPoolItem no longer takes a transform. If it doesn't, I fetch by name alone and rely on reqFollowTrans = true plus Play(..., followTransform: parent.rightHandTrans) to keep the effect on the hand. That mirrors how the Player code handles AirVortex and WindTwirlEffect. What needs checking is that the effect is not parented differently in a way that changes where it renders.

The remaining values stay exactly as they are. That covers the 100-count, 0.5f dust circle, the pitch ranges, the 10f duration and hand position for the burst, evadeEffectOverride, and the GetRotationQuaternion(targetVector) rotation. Positional arguments such as the 30-particle Emit and its null position also stay untouched. Other Knight subclasses and callers I have not touched may use the same old names. A full project build will show them, and the matching edits in the Player partial and AirBoss are part of the same sweep.

For verification, the main check is that the project compiles cleanly. After that, I play the Wind Knight in game. The dust circle should appear at the knight's position on evade start. TornadoEnd should still play at a lowered pitch, and WindCircle should loop at roughly normal pitch without stacking too densely. The spinning air burst should track the right hand through the windup. The wind slash should spawn rotated along its travel direction.